When the scope properties dialog opens with a time base that is not exactly a table value, such as one taken from a loaded trace, the time base box falls back to the first entry. The dialog should select the matching table value, so the time base shown is the right one.

The dialog now finds the time base with Array.IndexOf on PageScope.timebases, which needs exact equality. A time base worked out from sample times, like 0.49999999999999972 instead of 0.5, matches nothing, so IndexOf returns -1 and Math.Max turns that into index 0, the first entry. I could add a tolerance-based nearest match here. But the scope's UpdateControls already places its time slider by scanning for the first table entry not below the time base, and the last entry when the value is above them all. I am moving that scan into a shared static helper on PageScope and calling it here too, so the dialog box and the slider always agree.

One edge case matters. A value just below 0.5 lands on 0.5, but a value just above it, like 0.5000000000000004, would move on to the next entry. So trace loading should also round and snap to a table value. The test should set 0.49999999999999972 and check that the dialog's timebase combo reads "0.5". I still need to check what the dialog writes back on OK.